The main window has no single place that declares its shared state or says what happens when it is created. This file holds only a few helper routines: the axis layout, the resource test and the global-variable saves. The form's fields and startup sequence are missing from it. When the main window opens, it should set up its tool table and settings. It should load statistics, batch jobs, mail settings, rotary tool changer parameters, offset calibration, tool groups and the interpreter's variable file. It should start with no one logged in and send a reboot notice. The existing helpers must keep working unchanged.

Right now this part of the frmMain partial class contains only methods. IsInputKey lets arrow and Tab keys reach controls on every tab except the first. SetupNAxesParameters shows, hides and repositions the readouts, offsets, limits and jog buttons by axis count. GetAllResources is a two-message-box check of the "GALNELIO" resources. SAVE_GLOBAL_VARIABLESP and SAVE_GLOBAL_VARIABLESQ serialize dGlobalVarsP and dGlobalVarsQ into PARMS. Nothing here declares those variables or constructs the form. I want this file to be the home of the form's state and its constructor. The helpers go into a file of their own with the same bodies, so their behaviour cannot drift.

The state is a large set of fields, grouped by the setup file or concern each one serves. The groups are program and cycle flags, displayed positions, spindle limits, program check results, global variables and statistics, tool groups and length checks, the reference tool and RTCP sequences, the rotary tool changer, and 4-axis calibration. A handful need to be static because code outside the instance reaches them: GMainForm, BatchJobs, SpindleSettings, CurrentBatch, the cycle step and the tool life monitor state. Defaults that matter go on the declaration: BaseTool starts at -1, GUI_UNITS_FACTOR at 1000.0, and the spindle limits at 1000, 24000 and 12000 RPM with 100% override. Arrays the changer code indexes are allocated up front, seven entries for the input codes and fifty for the tool codes, so nothing dereferences a null.

Order matters in the constructor. The ResourceManager has to exist before InitializeComponent in case designer or child code asks for strings. GMainForm should be set before any dialog is created, because those dialogs probably reach back through it. The 100-entry tools array is filled with real TOOLS_INFO objects rather than left as nulls. Statistics and batch jobs are read only after their holders exist. The sub-panels are created next, with MotionControlPanel given the same rm and a fresh HOME_MOVE. Then come the RTC, offset-calibration and tool-group reads, and after them rs274ngc_init. The coordinate-system combo is then selected from MCTL_CLASS.iCoordSystemNo, and the tool table is filled. Last, the Tools tab's length-check boxes are shown, the operator level is set to 0, and the "Txt_Rebooted" mail is sent.

I could have pushed the mail loading into another READ helper like the others. It is three lines, though, so I read MAIL.SETUP inline and only when the file exists. A missing file leaves the default EMAILS instance in place instead of throwing. Because I use fully qualified System.IO and XmlSerializer names there, this file no longer needs most of its old usings. I am adding System.ComponentModel. A nonzero status from rs274ngc_init goes to REPORT_ERROR rather than stopping the form. The combo index is only valid if iCoordSystemNo is within the item range, and that still needs a look.

Several members the constructor assigns are declared in other parts of the class: rm, toolsNo, tools, LoginForm, WorkOffsetsPanel, MachineSettings, MotionControlPanel and MoveToPositionPanel. I still need to check that each exists exactly once and that none of my new fields duplicates one declared elsewhere. The moved helpers reference dGlobalVarsP and dGlobalVarsQ, which now live here.

A test should construct the form with MAIL.SETUP absent and with it present, and check that MailSettings is a default or the deserialized one. It should check that all 100 tools are non-null and that BaseTool is -1. It should check that the three length-check boxes show the interval as an integer and the min and max differences formatted "0.000". It should also confirm that SetupNAxesParameters and the global-variable saves behave exactly as they did before the move.